Reading a MiFare UID fails on T0 cards that carry an applet at version 1.1 or later. The code sends them the T1 block-0 read. T0 cards should always get raw T0 block reads, whatever the applet version. Version 1.1+ applets on T1 cards should keep their current behaviour.

Right now ReadMiFare decides how to get the UID from the applet version alone. If the applet is 1.1 or newer, it builds a block-0 read with APDUFactory.ReadMiFareBlockT1 and Consts.OpenMiFareKey. The comment says older applets fall back to the UID instruction on T1 or to raw T0 block reads. So a T0 card with a 1.1+ applet also gets the T1 command. That is wrong: the card protocol should decide first, and the version should only matter within T1.

The smallest fix is to require payload.IsT1 in that first condition. T0 cards with a new applet then drop to the existing later branches, and I'll update the comment to match. I still need to check those branches. A T0 payload should take the raw T0 block-read path, not the T1 UID instruction, which would mean the else side tests IsT1 itself rather than assuming it. Tests should cover T0 with applet 1.1 and 2.0 (raw T0 reads), T1 with 1.1 (block-0 T1 read), and T1 with 1.0 (UID instruction).